When an unhandled exception occurs, the exception report dialog can only end the program. Users need a way to dismiss the report and keep working in the main window, or to restart the program. The full exception text should stay hidden by default and appear only while a details check box is ticked, so the report is less alarming and easier to read.

Right now the report's Load handler wires OnCloseClick to BtnExit_Click, which calls ExitApp. That makes exit the only way out, even for errors the program could survive. I am adding a continue action that clears OnCloseClick before calling Close, so closing the report does not go through the exit path and the main form keeps running. A restart action can simply call Application.Restart. For the details toggle, I set TxtException.Visible from ChkDetails.Checked in Load before Show, and again in the CheckedChanged handler. That way the starting state follows the designer's default for the check box rather than being hard-coded in two places. The new controls (BtnContinue, BtnRestart, ChkDetails) still have to be added in the designer file, and the header comment should describe them.

The test drives the real path. It invokes MyApplication_UnhandledException by reflection, since it is non-public. It then finds the single open FrmExceptionReport, waits until it is visible, and checks that the text is hidden at first and follows the check box in both directions. After clicking continue, it waits for the report to be disposed and asserts that the main window is still visible and is the only open form. This guards against continue accidentally exiting the program.